When a user records an "Operação não Realizada" manifestation and the justification text contains characters such as "&" or "<", the event XML that gets built is malformed. The justification text should be carried into the XML intact, and the resulting document should still parse.

Right now GetXmlManifestacaoOperacaoNaoRealizada appends `justificativa` directly between the xJust tags in its StringBuilder. A phrase like "Mercadoria devolvida & nota recusada" therefore produces a bare ampersand, and the document fails to load. The doc comment even says this. The other values in the layout are keys, codes, dates and CNPJ/CPF digits. Justification is the one field that carries free user text. So I'll escape only that value, using System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes without pulling in a writer. I'll also rewrite the comment to match.

The other controller builds the same event with a separate copy of this method, so it needs the same escape. The test should build the XML through both BussinessController and BussinessCTe with an ampersand in the justification. It should load each result into an XmlDocument and assert that the xJust InnerText equals the original string, which proves the value round-trips without double escaping.